The Facebook profile wrapper class in the Unity plugin keeps its native handle in a private field named `mfacebookProfileNum`. Every other use of the `m` prefix in this class follows camel case after the prefix, and this field does not, so it reads like a typo and breaks the naming convention. Rename the field so its casing follows the convention used elsewhere. This is purely a readability and consistency cleanup. The public API and runtime behaviour must stay exactly the same, and the change must stay inside this class.

Right now `HSPFacebookProfile` stores the integer handle it gets in its constructor in `mfacebookProfileNum`. The same field is used in the finalizer, which logs the handle and queues it on `HSPUnityPluginController.sReleaseObjectList`. It is also passed to each native accessor: `hsp_facebookProfile_toString`, `hsp_facebookProfile_getFacebookId`, `hsp_facebookProfile_getMemberNo` and `hsp_facebookProfile_isMyFriend`. Nothing is broken functionally. The issue is that the lowercase "f" after the member prefix breaks the `m` + PascalCase style, and the name looks like a slip of the keyboard.

The fix is a straight rename to `mFacebookProfileNum`, applied to every reference. Because the field is private, nothing outside the class can refer to it, so no other file needs touching. I could leave the field alone and add a property with a better name, but that adds a layer for nothing. I could also rename the constructor parameter `facebookProfileNum`, but that name is already conventional camel case and is part of the public constructor signature, so I leave it as it is.

The risk is missing an occurrence. If the old name remains anywhere, the compiler catches it, because nothing would declare it anymore. The finalizer matters most here, since it feeds the release list. It has to keep passing the same handle value, or native objects would leak or the wrong ones would be released. Log message text stays word-for-word the same, so anyone grepping logs sees no difference. The "[HSPFacebookProfile] ~HSPFacebookProfile : " prefix and the others only concatenate the field's value, not its name.

There is no behavioural change to test beyond the project compiling. If a test exists or gets written, it should construct a profile with a known handle and check that each accessor forwards that same handle to the controller. It should also check that finalization queues that handle on `sReleaseObjectList`. Those checks guard against the rename ever being done partially. I'll also probably search the project for the old spelling, in case reflection or serialization refers to it by string, though for a private field in this wrapper that seems unlikely.